PlyLoaderDll keeps its own hard-coded list of byte widths for the binary PLY properties it skips. When that list and PlyLoader's type knowledge drift apart, the binary stream falls out of step and the vertex or face data comes back wrong. Both loaders should agree on one definition of property widths.

Today the vertex loop in PlyLoaderDll reads X/Y/Z and skips the rest with its own cases: 4 bytes for nx/ny/nz and Data32, 2 for Data16, 1 for R/G/B/A and Data8. The face loop skips the f and t list counts by 1 byte, plus the Data32/16/8 widths. Any property that reaches default moves 0 bytes, so the stream silently desyncs. PlyLoader already has GetPropertySize, which gives these widths, but it is private. I will make it internal, update its summary to say PlyLoaderDll uses it, and have both default branches advance by its result. That is better than adding more cases to the DLL loader's switches, which would only copy the table again.

Edge cases need a look. F and T return -1, which would move the stream backwards. This is probably fine only if they never reach the per-record property list because they are expanded first, and I need to confirm that. The f and t entries must still return 1 so the list counts are skipped exactly as before. A test should load a binary PLY with normals, colours, extra data fields and textured faces. It should check that positions, indices and texcoords stay unchanged.